When a run ends, the game-over screen misbehaves. Its animation and end button are restarted every frame, and the continue prompt is never actually made visible. The pause button also doesn't show its selected or unselected look while playing or paused. Game over should appear once, with continue offered only if the player hasn't continued yet, and the pause button should reflect the state.

In the ending branch of the instActive update, the guard checks that gameOverImg is disabled and that the game isn't quitting. It then plays gameOverAnim and enables endImg, but gameOverImg is never enabled. So the guard stays true, and the animations restart on every frame of the ending state. On the first pass I enable gameOverImg so the block runs only once. That is simpler than adding a separate "shown" flag, because the image's enabled state is already the thing being checked. In the same way, continueImg is only animated and never enabled, so I enable it when hasContinued is false. After a continue, a second death should show game over with continueImg still off.

Separately, when gameState is playing or paused, I call updatePauseButton each frame so the button colour tracks the state. Tests should check three things. Game over shows once after its animation finishes. Continue is offered only once. The pause button shows buttonSelected while paused and pauseUnselected after resuming.